The product screen has three problems. If the search box filters the grid, adding a product whose barcode or name already exists is not always caught as a duplicate. It should always show "ça existe" and leave the table unchanged. When a modify attempt fails, for example because no row is selected, the screen can stop working: a later refresh should still load the products. And when the stock entry is not a whole number, the total field keeps showing the old amount. It should be blank instead.

The other screens in this change share one pattern. A loader opens the shared conn, and if it throws before Close, the connection stays open, so the next loader's Open fails. The product screen's modify handler probably does the same. Clicking modify before selecting a row brings up the "Modifier" prompt and then fails, and the error appears through a plain message box with an empty caption. After that, btnRafraichir_Click most likely fails as well. I want to close the connection on every path, in a finally block or in the catch, as the sibling forms now do. Adding a second connection would only hide the problem.

The duplicate check looks like it depends on what is visible in datagridPro. Text in txtrecherche1 filters the grid, and once the filter hides the existing row, a duplicate can get through. The check should query Produits directly, so it gives the same answer whatever the search box says. The stock handler works like this: "8" gives "100" in txttotal, but "8.5" fails to parse and the old value stays. Blanking the field is more honest than showing an amount that no longer matches the inputs.

The tests should check each behaviour. With "Zz" in the search box, a repeated add with an image set still shows "ça existe" as the fourth caption, and the count stays at 1. A modify before selection followed by a refresh gives the captions "Modifier" then "", and the grid keeps one row. Because those two captions now come first, the later caption list in the same test grows to include them. The non-integer stock case expects an empty total. The handlers behind this, including the confirmation flow in btnmodifier_Click, still need a look to confirm exactly where the exception is thrown.